Some names in the peripherals view model don't match what the code does. The method that stops the peripheral monitors is called "Blocking", but it hands the work to a background task and returns at once. The class summary's cref points DispatchToUiAsync at a base type the class doesn't derive from. Readers end up with the wrong picture of threading and ownership. The names and doc references should describe the actual behaviour.

Right now StopMonitorsBlocking(monitor) returns Task.Run(async () => ...). It is called from the stop path, which assigns the result to StopMonitorsTask and returns it, and from the teardown path after the GamepadStatsUpdated handler is unsubscribed. The comment on the teardown path already says the monitor is stopped off the UI thread and that the task is kept so a caller can await it. So the only blocking happens on a thread-pool thread, and the caller never waits. The name makes a reader think the UI thread stalls. I'm renaming it StopMonitorsInBackground rather than adding a wrapper or making it synchronous, because the fire-and-keep-the-task behaviour is what both call sites rely on. Behaviour stays the same. Both call sites still overwrite StopMonitorsTask, so awaiting the property still only sees the latest stop.

The class summary's cref names UiOnlyViewModelBase.DispatchToUiAsync, but the class derives from ViewModelBase. I'm pointing the cref at ViewModelBase, and I still need to check that DispatchToUiAsync is actually declared there. The method is private, so nothing outside the class should break. No new test is needed, but existing tests that await StopMonitorsTask should still pass.